The feedback in the user-group assignment view is unreliable. After a successful save, the messages are hidden by a timer callback that runs off the UI thread and changes bound visibility properties from there. If the user saves twice in a row, a timer left from the first save can hide the second message too early. Groups toggled for one user are also carried over when another user is selected, so the next save can send stale changes for the wrong account. Messages should stay up for their full configured time, be hidden on the UI thread, and each user's pending changes should start empty.

Today a successful save reads the showtime from AppConfigReader.ShowtimeMilliseconds, with a default of 1500. If that value is positive, it creates a System.Timers.Timer, hooks Elapsed to TimerElapsed and starts it. TimerElapsed stops and disposes the timer and then calls ResetViewModel, which sets ErrorVisibility and SuccessVisibility to Collapsed. The existing comment already admits that Elapsed fires on a thread-pool thread. So property-change notifications for bound properties are raised off the dispatcher, which WPF bindings tolerate only loosely. The field is also simply overwritten on each success and the old timer is not stopped before the new one starts, so an earlier timer can still fire and collapse a newer message before its full time is up. The SelectedUser setter resets the visibilities but leaves changedGroups alone. Groups toggled for one user therefore stay in the list and would go out with the next save for a different user.

I will switch to DispatcherTimer. Its Tick runs on the dispatcher thread that created it, which is probably the UI thread, because the success handler updates the UI-bound visibilities. I could keep System.Timers.Timer and marshal through Application.Current.Dispatcher in the handler. That adds another hop and still leaves the stale-timer problem, so DispatcherTimer is the better fit. DispatcherTimer is not IDisposable, so the Dispose call goes away. Its Interval is a TimeSpan, so the value becomes TimeSpan.FromMilliseconds(feedbackShowtime). The handler signature changes to take EventArgs. The System.Timers using is replaced by System.Windows.Threading.

To stop an old timer from hiding a newer message, I stop any existing timer before creating the new one. I also stop it inside ResetViewModel. Changing the user, or any other path that resets the view, then cancels a pending hide. The old timer could otherwise fire later and collapse a message shown after the reset. Stopping the timer from inside its own Tick, and then calling ResetViewModel, which stops it again, is harmless. A showtime of zero or below still creates no timer and leaves the message shown.

In the SelectedUser setter I clear changedGroups right after ResetViewModel, before GetUserGroups loads the new user's groups. I replace the list with a fresh one rather than calling Clear, in case some earlier reference to the old list is still held somewhere; that would need a look. The doc comment on changedGroups should say that the set now resets on a change of user as well as on a successful save.

Tests should check three things. Two saves in quick succession leave the second message visible for its full interval. Selecting a different user after toggling groups results in an empty UserGroupList on the next save. The Tick handler runs on the dispatcher thread. That last check needs a dispatcher frame to be pumped in the test. A zero showtime should still leave the success message up.